In DeviceMonitor, the filtering of logged records and the check for variable data in loaded items both go through explicit casts to IEnumerable that add noise and obscure intent. Remove these redundant casts so the code reads cleanly and behaves the same.

Today the selection path casts this.Records to IEnumerable<LoggedVariable> before calling Where with SelectionCache.WhereFilter. The load handler casts e.Items to the non-generic IEnumerable before OfType<PlcVariableCollection>().Any(). The casts probably exist because those members were once typed more loosely. If Records already implements IEnumerable<LoggedVariable> and e.Items already exposes an enumerable, the extension methods bind directly and the casts add nothing. The one catch is overload resolution. If Records has its own instance Where, or implements more than one IEnumerable<T>, the direct call could bind somewhere else or become ambiguous. I still need to check the declared types of Records and e.Items before dropping the casts.

I'm not adding helpers or changing the filter or converter caching, because the goal is readability with no change in behaviour. No other code needs to change. A test should confirm that the selected variables are the same as before: an empty Records gives an empty result, and only records passing IsSelected come through. It should also confirm that acknowledgement in direct mode still happens only when the loaded items contain a PlcVariableCollection.